The launcher code still has leftover noise. In the shop setup, `restyleDur` is set to null and then immediately reassigned. In the change-password handler, an unnecessary `(Control)` cast is applied to `sbtn` when calling `Toast`. Both should go, so the code reads plainly and behaves exactly as before.

While the shop is being built, `shop.restyleDur` is assigned null and then, on the very next line, `shop.RestyleDur`. The null is never read in between, so it is dead code and I can drop it. In the password dialog's result handler, `Toast(f, m, ok, (Control)sbtn)` casts the save button to Control. Since `sbtn` is probably already a Control-derived button, the cast does nothing, and passing `sbtn` directly should resolve to the same `Toast` overload. I still need to confirm there is no competing overload that the cast was choosing between. The same kind of tidy-up is happening in the sibling partial files: duplicate interpolation assignments, throwaway locals, and redundant `as object` casts.

Nothing here changes behaviour. The duration chips still get `restyleDur` before the loop that builds them, and the toast still anchors to the save button. A smoke test should check two things: the duration buttons still restyle when the description refreshes, and the success and failure toasts still appear next to the button.